The local `tempNum` in this regex runner's match routine tells a reader nothing about what it holds, which makes the capture steps harder to follow. It should be renamed after its role, consistently with the other runners in the project, with matching behaviour left unchanged.

In the match routine, `tempNum` is only ever loaded by popping `runstack` at a Capturemark step. That value is the position where the group started. It is then passed as the start to `Capture` for group 1 and group 0, and pushed onto `runtrack` ahead of the 8 frame code so backtracking can undo the capture. The generic name hides all of this. A reader has to trace the stack discipline to learn that it is a start mark. I am renaming it to `mark`, which is how the Capturemark comments already describe the step.

The sibling runners are getting the same treatment. There `tempNum` becomes `mark` and `tempInt` becomes `count`, so the vocabulary matches across files. This file has no `tempInt`, so only the one rename applies here. The change is purely lexical. The declaration and every use at both Capturemark sites have to be updated together, and no other use of `tempNum` should be left in the method; I still need to check that. A test only needs to confirm that group 0 and group 1 spans are the same as before, including after backtracking.